Adding a function resource without a ParentId (or with ParentId 0) fails with "指定的父资源不存在", even though such a resource would be stored under parent 1. The check should accept this case so that top-level resources can be added the default way.

The parent-existence check in AddFuncResourceAsync passes the raw input.ParentId to LoadResourceAsync. The CmdArgs_AddFuncResource constructor later maps a ParentId of 0 to 1, so an input that omits ParentId is looked up as resource 0. That probably never exists, so the call is rejected even though the stored parent would have been 1. The validation and the stored value disagree. The smallest fix is to apply the same 0→1 mapping before the lookup, so the check tests the parent the record will actually point at. I keep the error message showing input.ParentId, and the constructor stays as it is.

One edge case: the fix assumes resource 1 exists, as the root. Probably it is seeded, but that still needs a look. The test should pin down that adding "users" with no ParentId succeeds and returns ParentId 1.